The method that splits tables holding a given column into those that also have an IsDel column and those that don't uses opaque local names (dt1, list1, list2). Readers can't tell which array is which. The names should state their meaning, with no change in behaviour.

The method runs two queries. The first fills list with the table names that have the IsDel column. The second selects from sys.objects every table whose sys.columns entry matches columnName, escaped through EscapeSql, and puts those names into dt1 and list1. It then takes list1.Except(list) as list2 and returns the pair (list, list2). The comment explains the split with A, B, C, but the names dt1, list1 and list2 carry no meaning, so a reader has to trace the code to see that list2 means "tables with the column but no IsDel".

I'll rename dt1 to dtAll, list1 to allTables and list2 to tablesWithoutIsDel. I'm leaving list as it is because it is the first tuple item and the existing comment already makes its role clear. The SQL, the Except order and the tuple shape stay the same, so callers need no change. A test that checks the returned pair on the A/B/C example would still pass unchanged.